The reward box that pops up on the home screen after a word is completed does not work properly. No reward item is ever picked, so opening the box has nothing to grant. "Open with ads" opens the box without showing an ad. The x2 ad gives the same amount as a normal open. Only the coin panel is ever shown, so magnet and heart rewards are never displayed. Afterwards the popup never clears, so home keeps offering it. I want a reward picked by each item's rate, both ad buttons to honour the ad, and the popup to close for good once collected.

Today `Init` only calls `CheckListIDSkillAvailable`, and `typeItemReward` is never assigned, even though the doc on `GetReward` says it must be set before that method runs. `CheckListIDSkillAvailable` builds the filtered list of character skill configs and then throws it away. `OpenWithAdsButtonClick` calls `CheckButtonAfterRewardNormal` directly, so the ad-gated open costs nothing. `GetWithAdsButtonClick` does wait for `ManagerAds.Instance.GetReward`, but then grants the same single reward a free open gives. Inside `GetReward`, the switch reads `ItemId` and the `ITEM_ID` enum and calls `ItemConfig.RandomValueItem()`. It adds resources through `ResourceController` calls that do not match the config this controller holds, which is a `typeItem` plus an array of `valueReward` values. Only `rewardCoin` has its visibility set.

The fix starts with choosing the reward. When the popup initialises, I pick one entry of `listItemConfigs` by weight, passing each entry's `rate` to `RandomRate.RandomItem` and indexing back into the list. Doing it in `Init` rather than on button press keeps a single choice for both open paths, and `GetReward` can rely on it. The box-animation comment says setup repeats on every enable, so each showing of the popup probably rolls a fresh reward. That is acceptable. I still need to check what `RandomItem` does with an empty or all-zero rate array.

`GetReward` takes a multiplier that defaults to 1, and the x2 ad passes 2. I prefer a parameter over duplicating the method or keeping a flag on the controller, because the multiplier applies in exactly one place: the rolled value from the config's own `RandomValueItem`. The switch moves to `TypeItem.COIN`, `MAGNET` and `HEART`. Coins go through `ResourceController.Coin.CollectCoin`, and magnet and heart go through `SaveData.Instance.AddedMagnet` and `AddedHeart`. I should confirm those members exist with those signatures. Each of the three reward panels now has its visibility set from the chosen type, so exactly one of them shows. `OpenWithAdsButtonClick` wraps its call in the same `GetReward` ad callback that the x2 button already uses. I also fix `LevelController.Instance.CurrentLevelMaterialize.Slot++` to the static access that `GUIManager.UpdateProgress` reads. I drop the unused KartGame, NiceVibrations and SG.Gameplay usings.

`GetReward` starts `DelayHideAfterGetReward(1.25f)`, and that coroutine has to be defined here. After the wait it clears `MainMenuManager.isWordComplete` and deactivates the popup. This matters because the home screen reopens `wordCompletedPopup` whenever that flag is set. If the flag stays set, the box is offered again on every return home. I also store the filtered character IDs into `listIdSkillAvailable`, since whatever reads that field currently gets nothing.

There are several edge cases. `RandomValueItem` indexes with `Random.Range(0, Length)`, so a config with an empty `valueReward` array will throw. That is a data problem worth a look in the configs. An unknown item type still grants nothing, but the slot still advances and the interstitial still shows, as the doc comment says. The existing flow of the x2 button is unchanged: the close animation can play before the ad callback grants anything, so the value appears late. `ShowInterval` runs right after an ad-gated reward as well, which may stack two ads. I will leave that as it is.

A test should cover several things. The chosen item must always come from `listItemConfigs`. A normal open must grant a value from the item's array, and the x2 path must grant exactly double. Only the matching panel should be active. `CurrentLevelMaterialize.Slot` must go up by one and be saved under the progress key. The ad-open must grant nothing until the ad callback fires. After 1.25 seconds the popup must be inactive and `isWordComplete` false, so returning home does not reopen it.